The co-op event leaderboard tab only loads member standings once, when it opens. When co-op metadata updates while the tab is open, the list keeps the old scores, order, member count and player position. The leaderboard should refetch and show current standings whenever an update arrives, without duplicate or stale entries.

Right now setup subscribes UpdateLeaderboard to CoopChallengeManager.OnCoopMetaUpdated and then calls _currentChallenge.GetMemberListSortedByChallengePoints inline. The callback adds each AllianceMemberInfo not already in _memberInfo and notifies getAllianceMembersInfo, getMemberCount and getPlayerPosition. UpdateLeaderboard itself only raises a notification for getAllianceMembersInfo, so the view rebinds to the same list and nothing is refetched. Count and position never refresh either. On top of that, the Contains check would keep outdated entries, or leave the list in its old order, if I simply re-ran the fetch.

So I'm moving the fetch into UpdateLeaderboard and having setup call it. That keeps one code path for the first load and for later updates. Inside the callback I clear _memberInfo before refilling it, so the sorted result replaces the old one instead of merging into it. The null early return stays, and that now means a failed refetch leaves the previous list shown rather than an empty one. A test should fire the update event with changed points and check the new order, count and player position, with no duplicates. I should also check that OnDestroy unsubscribes, because updates now do real work.